When a template field's display name or field name contains an apostrophe, such as "{Guest's company}", the generated HTML breaks. The apostrophe closes the single-quoted attribute early and spills the rest into the markup. The whole name should stay intact inside its attribute, so that the editor and page read it correctly.

The HTML element classes build their attribute string once, in the constructor. They interpolate the part's ItemType, FieldName and EditDisplayName straight into single-quoted values, using either string interpolation or string.Format. Nothing escapes these values, so a single quote in EditDisplayName ends the attribute. This happens in every element type that emits FieldName and EditDisplayName: the base element, the field-system element, the part-system element and the countdown gadget. I'll wrap FieldName and EditDisplayName with WebUtility.HtmlEncode in each of them, which needs a using for System.Net. HtmlEncode turns ' into &#39;, and it also covers &, < and ". That is better than a hand-written replacement of only the quote. I'm leaving ItemType and ItemName as they are for now. Whether their values can ever carry quotes still needs a look.

For the test, I'll build a FieldSystem ScreenViewPart with FieldName "Company" and EditDisplayName "{Guest's company}". It goes through HtmlElementFactory.GetHtmlItemElement, then I call GetHtml(). The test asserts that the output contains EditDisplayName='{Guest&#39;s company}' exactly. That pins down both that the encoding happens and that the value stays inside its single-quoted attribute.